The calendar view models refer to meeting repeat kinds and guest decisions by names that do not say what they mean and do not agree from file to file. A repeat called "Day" actually steps by seven days. One decision is spelled Accept in one place, ACCEPT in another, and an invited guest's open decision shows up under two unrelated names. This makes the repeat and accept/decline logic easy to misread and hard to test. Every place should use one clear set of names that matches the behaviour, and the behaviour itself must stay exactly as it is.

In this view model, the repeat logic walks forward from the meeting's From and To once per entry in RepeatWeeklyCount. It does this in two loops: one that builds the preview and one that inserts the repeated meetings. Each step starts from the previous result. RepeatMeetingType.Day adds 7 days, Month adds one month with AddMonths(1), and Year adds one year. The comments have to explain that a "Day" repeat lands on the same weekday each week, which means the name is wrong. Further down, MeetingDecisionType.Accept decides whether a right-panel meeting is selected. When a meeting is sent, the selected calendar user's guest entry and its copy in Guestsss are set to Accept, and every other guest is set to Undefined.

The real problem is naming. The other view models use the same enum under different spellings: ACCEPT and DECLINE in one, TeilnehmerIstEingeladen in another, and Accept here. The enums are being given one consistent set of members. Day, Month and Year become Weekly, Monthly and Yearly. The decision values become Accepted, Declined and InProgress, and InProgress takes the place of both Undefined and TeilnehmerIstEingeladen as the "invited, not answered yet" state. This file has to follow that, or it will not build against the renamed enums.

I am replacing the references directly. Keeping the old member names as aliases with equal values would leave two names for each value. Equality checks would still work, but ToString could return either name for a shared value, a switch could not have a case for both names, and the next reader would face the same confusion. A clean rename also makes the compiler list every remaining use. That matters because the same checks are spread across several view models, and the repeat branch is duplicated in both loops here, so each of those spots needs editing.

The behaviour must not change. Weekly still adds 7 days, Monthly still calls AddMonths(1) from the previous result, so a 31 January start gives 28 or 29 February and then 28 or 29 March, not 31 March. Yearly still adds one year. The accepted-guest filter and the send path keep the same logic under the new names. Mapping Undefined to InProgress is the step I am least sure of. It only keeps stored data meaning the same thing if InProgress has the integer value that Undefined and TeilnehmerIstEingeladen had. Decision types are persisted per guest, so I need to look at the enum's numeric values and at how the database layer stores them before I trust the mapping. The same goes for the repeat type if it is stored anywhere.

Other callers have to move in step: the range query that lists a person's meetings, the cache filter for invited meetings, and the today/tomorrow list with its accepted and declined filter flags. Anything else that still uses the old member names will stop compiling, which gives me a complete checklist rather than a silent mismatch.

The view models depend on WPF, so the tests should go through the database client with the values these view models pass. A test should check that a weekly repeat is stored once per week, exactly seven days apart, and that the monthly chain keeps a clamped day clamped. It should also create a meeting with guests, a room and a reminder, then edit it, move it and delete it, and confirm the room survives the deletion. Finally, it should check that a guest stored as accepted reads back as accepted, so that a shift in enum values would be caught.